The tool belt accessor on Module1 goes by an unreadable name, vbv(). In this form it is used to subscribe to ToolSelected and to register the 2D map view as a tool target. Callers cannot tell what they are reaching for. Every call site should use a name that says it returns the tool belt. Behaviour must stay exactly the same.

In this form, the constructor path subscribes HandleToolSelected to Module1.vbv().ToolSelected. Later, inside an unsafe block, it calls Module1.vbv().AddToolTarget with mMapView2d, its ViewController() and its Display() cast to NearestSearchIntf_t*. The object returned is a ToolBelt_t, but nothing in the name vbv says so. Other opaque accessors sit beside it, such as wbq() for the trip planner and nrq() for active data. Those make the code hard to read and review. I plan to switch both call sites here to GetToolBelt(), which matches the existing getters like GetMapInterface(), GetSelection() and GetUserSettings().

Only the accessor name changes. The arguments, the cast and the subscription order stay the same, so the event wiring and tool-target registration behave as they do now. Module1 itself needs to expose GetToolBelt(), and every other caller of vbv() has to move over in the same step, or the build breaks. That includes the menu handlers, the toolbar that listens to ToolChanged, and the tests that read SelectedType or reflect on ToolBelt_t fields. The existing UI tests that assert the selected tool type after menu clicks already pin this down. It is enough that they still compile and pass.